The loader Cylefen depends on has been renamed from Meadworks to Cyribex. Its namespace, logging type, headless check and several enum members now have new names. As a result, the sleep runtime and the other runtimes no longer compile against the current loader. Cylefen should build against the renamed loader and behave exactly as before: the same sleep-window gating, the same skip start and stop handling, and the same session checks. The request names it sends over the wire should stay the same, so hosts and clients on either side keep understanding each other.

The sleep runtime imports ZalraRia.Meadworks.Crucible and keeps a MeadworksLog for logging. It reaches the loader's session, services and request client through Meadworks.Crucible.Plugin in several places: the tick, the client-ownership check, Initialize, the hint and poll requests, and the client owner's constructor and IsCurrent. It also checks MeadworksHeadless.AllowsUi before touching UI. All of these now live under Cyribex names, so none of these references resolve. The switch statements over WindowEdge and SkipAction also use the members Closed, Skipped, Start and Stop. Those have become ClosedWake, ClosedDuringSkip, StartSkip and StopSkip. Where those enums are declared probably still needs a look, but the code here has to use the new names either way.

The fix is a mechanical rename. I swap the using directive to ZalraRia.Cyribex.Crucible and change the log field and the Initialize parameter to CyribexLog. Every Meadworks.Crucible.Plugin becomes Cyribex.Crucible.Plugin, and MeadworksHeadless becomes CyribexHeadless. I keep Plugin qualified with the namespace rather than shortened, because inside ZalraRia.Cylefen.Runtime a bare Plugin could bind to Cylefen's own plugin class. Another runtime file uses a CruciblePlugin alias instead. That would also work, but here I stay with the qualified form the file already uses, so the change stays a plain rename.

The switch cases need the most care. WindowEdge.ClosedWake and WindowEdge.ClosedDuringSkip must still fall through together to published.Reset(). That way, after a close or a skip, the next state can publish even if it equals the last one. SkipAction.StartSkip still sets m_sleeping, sends SleepStart and returns false. StopSkip still clears m_sleeping, sends SleepStop and returns false. Vanilla still returns true. If one old member name were left behind, the build would fail. The bigger risk is mapping a renamed member to the wrong branch, so I read each new name against the comment beside it.

Some things stay as they are on purpose. The request identifiers "meadworks.cylefen.sleep.state" and "meadworks.cylefen.sleep.bed_changed" are wire names, not loader types. Renaming them would break talk between peers running different builds. The product id "com.meadworks.cylefen" used elsewhere stays for the same reason.

Other files move with this one. The torch runtime and torch schedule runtime swap to CyribexLog and CyribexStepAside. The config code now checks SessionRole.RemoteClient instead of Client. The keep commands compare against OperationState.Succeeded, the preset runtime reads the renamed loader session, and CarriedHand.Neither becomes None. Anything else that imports the old namespace needs the same pass. A search for "Meadworks." in type positions, leaving string literals alone, should find any leftovers.

Tests should pin down the behaviour that the renamed cases carry. A ClosedDuringSkip edge, like a ClosedWake edge, must reset the publish gate so that a repeated state publishes again. StartSkip must leave m_sleeping true and suppress the game's own UpdateSleeping, and StopSkip must leave it false. The poll and hint must still go out under the unchanged request names. A new session generation must still trigger an immediate poll. An initialisation smoke test with the Cyribex loader present would confirm that the operations register.